The prestige popup hardcodes its sprite prefixes ("<sprite=7> " for the potion count, "<sprite=2> " for data values) and the prestige unlock level 400 in its texts. These tuning and display values should come from the shared game settings. Then the popup stays in step when they change elsewhere.

Today PrestigePopup builds the potion line with a literal "<sprite=7> " before DataCenter.Instance.TimeTravelPotion. Each entry in dataTexts gets "<sprite=2> " before parameters["data" + i]. The unlock condition passes a bare 400 alongside Lisa's localized name into txt_prestige_unlock_desc. The same kind of magic numbers are being moved into GameSetting across the project: the revive discount, weapon draw limit, normal hero count and evolve level. So I'll point this popup at GameSetting too, using PotionIcon, KeyUnit and PrestigeRequirementLevel.

I'd rather not define private constants inside the popup. The 400 is presumably what the prestige logic itself checks, so one shared value keeps the text honest. Since the literal prefixes ended in a space, the settings strings probably need that trailing space too, or the number will butt against the icon; that needs a look. A test should check that the rendered texts match the previous output exactly, including the sprite indices and the level shown.